The GetCustomApplicationSetting converters in the per-version SequenceSetupLibrary namespaces (V4_2, V4_9, V4_11, V5_0, V5_3 and others) each build and read that version's own MessageSetup library type for AppReqExtGetCustomApplicationSetting and AppResExtGetCustomApplicationSetting. All of them should produce and accept the MessageSetup5_2Library message types instead. Callers then deal with one request type and one response type for this call, whatever the protocol version. The conversion itself stays the same: Kind is sent in the request, and AppButton and the grouping setting list are copied back from the reply by name.

In the V4_11 converter, ToReqMessage builds a MessageSetup4_11Library AppReqExtGetCustomApplicationSetting. It fills it by running CopyValue.CopyTo with the ExtOption name table, which maps Kind. ToResSdkIF takes a MessageSetup4_11Library AppResExtGetCustomApplicationSetting and copies the fields listed in its ExtOption table into the SDK ResGetCustomApplicationSetting by matching names. The other version folders follow the same pattern with their own MessageSetupX_YLibrary. The goal is for every version to use the MessageSetup5_2Library types for this message pair, so the version-specific type is the thing that has to change.

The name-mapping tables are written as strings such as "AppReqExtGetCustomApplicationSetting.Kind". CopyValue matches members by name, not by static type. I don't need to touch the tables, only the return type, the constructed object and the ToResSdkIF parameter type. I would not add an adapter that converts a 5_2 message into a 4_11 one. That adds another copy step, and the per-version converter class already exists to do this one job. One assumption needs a check: the 5_2 message types must expose Kind, AppButton and the grouping setting list under the same member names. If any name differs, CopyTo would probably leave that member unset without an error.

Callers of ToReqMessage and ToResSdkIF in the V4_11 sequence code probably still declare or pass 4_11 message types. Those need a look and an update, along with any project references to MessageSetup5_2Library. A test should convert a request for a given Kind and check that the resulting 5_2 object carries that Kind. It should also feed a populated 5_2 response through ToResSdkIF and check that AppButton and the grouping list arrive intact.